The file category cache is invalidated by the wrong entities. It drops its snapshot when library or parameter records change, but keeps serving stale data when a file category or its docgroup link changes. It should refresh exactly when categories or their docgroup links change.

FileCategoryCachingService passes its own _entityInterfaces map to the base constructor, and that map decides which entity changes drop the cached snapshot. Right now the map lists ILibLibrary and ILibParam, and the summary comment says the same. That looks copied from another caching service. As a result, adding or editing an IFileCategoryCl leaves GetOrAddAsync returning the old list until something unrelated happens. The fix is to key the map on IFileCategoryCl and IDgFileCategory, both with a null key field and not global, and to update the comment to match. I could add the new entities next to the library ones, but that would keep invalidations that have nothing to do with categories, so I'm replacing them. The "new" modifier on the static field means only the instance passed to the base constructor counts, so that is the one I have to edit.

The test in CachingTests should record the category count, then seed an IFileCategoryCl with IsnLclassif 4101, and check that the cached count stays the same before invalidation. After calling database.Invalidate for IFileCategoryCl, the reloaded list should contain 4101. I should probably cover the IDgFileCategory path as well.